Computing the minimum predecessor or successor duration for a factory crashes when some operation in the chain has resource groups, but none of them belong to that factory. MinPrevDurationTotal and its successor counterpart throw an empty-sequence exception instead of returning a number. That breaks the assignment simulation for mixed-factory routings. Such an operation should simply contribute zero for that factory, the same as an operation with no resource groups at all.

MinPrevDurationTotal walks PrevRelationOrder recursively. For each item it adds the item's own shortest duration in the factory, which is the Min over ResGroupDatas filtered by FactoryId. The guard before that Min only checks ResGroupDatas.Count > 0. So an item with resource groups but none matching factoryId reaches Min on an empty filtered sequence, and Min throws. The doc comment even records this as known behaviour. The post-direction method has the identical guard and fails the same way.

The fix is to make the guard test the same thing the Min is taken over: whether any resource group has FactoryId equal to factoryId. In that case the zero branch covers both "no groups" and "no groups in this factory". I could instead swap in DefaultIfEmpty or a nullable Min with a fallback. But tightening the existing ternary keeps the shape the code already uses and reads clearly. It does filter twice, which is acceptable for these small lists. Comparing a double factoryId with == is unchanged. I'll update the doc comment so it says such predecessors contribute 0, and apply the same change to the post method. A test should build a chain where a middle operation has resource groups only in another factory. It should assert that both methods return the sum from the remaining operations without throwing. It should also check that an operation with groups in the factory still contributes its smallest Duration.